Several menu and popup behaviours spell "divider" as "DEVIDER" in their button-spacing constants, and the store menu has a handler spelled "onPurchaseSucceded". These misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing how anything behaves.

In LevelsMenuBehaviour, the constant BUTTONS_GROUP_DEVIDER holds 0.8f and is assigned to menuButtons.TopPadding in initializeButtons. The same misspelling appears in the armies menu, the store menu, the level-complete popup and the upgrade title. In the upgrade title, BUDGET_VALUE_DEVIDER is public, so other code could refer to it and I should search the whole project for that name. The store's onPurchaseSucceded handler is also misspelled.

I am only renaming. Every value stays as it is, and each use is updated to match its new name: 0.8f here and 0.75f for armies, for example. The button constants are private const, and in the popup it also carries [SerializeField]. So the rename probably leaves no serialized data to migrate, but that still needs a check. In the store, the event subscribe and unsubscribe lines must both point to the renamed handler, or unsubscribing would fail. A clean compile is the main check. Beyond that, menu layouts and the purchase flow should behave exactly as they do now.